Many source files across the agent carry `using` directives for namespaces they never use. Some of those namespaces may no longer exist, or may be about to go away. This clutters the headers, hides real dependencies, and risks build breaks. Each file should import only what it actually needs.

This file imports several namespaces whose types it probably no longer references: DotNetAgent.BasicTypes.Protos, DotNetAgent.BasicTypes.Thread, DotNetAgent.DataCollection, DotNetAgent.DataCollection.Timers, and the Util namespaces for Config, Sequences, Timers and Thread. It still needs System.Threading, the BasicTypes, Config, Sequences and Services namespaces, and the logging namespace. The `Thread` and `Timer` aliases to System.Threading stay. They exist to disambiguate, and once the DotNetAgent Thread and Timers namespaces are gone they matter less, but they do no harm.

I am sweeping the same kind of dead imports out of many other files in the same pass, rather than fixing them one by one, so every unused directive goes at once. The main risk is an extension method or attribute that resolves only through one of these namespaces. For each file I need to confirm that nothing references those namespaces before I drop them. The test is simply that the whole solution still compiles and the existing tests pass, with no change in behaviour.